A level-1 tower currently fires the second shell prefab instead of the first, skipping the base shell. Bullet settings passed when configuring a tower, such as freeze values, are dropped, so its shells never carry them. Towers should use the shell for their level and the bullet data they are given.

Right now the setup code sets shellPrefabIndex straight from towerLevel and clamps it to the last entry of prefabShellList. Tower levels start at 1, so a level-1 tower gets index 1. With two prefabs that is the upgraded shell, and the first prefab is never used. The fix is to subtract one from towerLevel before clamping. The existing clamp still covers levels past the end of the list. It does not guard a zero or negative level, so if towerLevel could ever be 0 the index would come out as -1. That probably needs a check of where towerLevel is set.

SetTowerFireData accepts a BulletData but only applies towerRange. I'll store the argument in fireBulletData so the firing path can hand it on, for example frozenValue and frozenTime for the freeze effect. I still need to confirm that spawned shells actually read fireBulletData. A test should build a BulletData with freeze values, call SetTowerFireData on a placed tower, and assert that fireBulletData is that same instance.